When the documentation generator runs more than once, the navigation links in the action and place templates pile up: each run appends the whole list again, so every generated page ends up with duplicate links. Separately, action scripts whose summary, example or exception is written over several doc-comment lines make the generator crash. When a class's members have their own summaries, the action page shows a member's summary instead of the class's. Repeated runs should leave exactly one link per action or place, multi-line tags should read as one line of text, and the page should show the class's own summary.

Right now the loop over documented actions adds each new link element to both the glossary list and the template list, and the template is saved back to ActionTemplate.html. The next run loads that saved template and adds the same links again. CreateActionFile copies the template, so every action page inherits the growing list. The places loop does the same with PlaceTemplate.html. I don't want to clear the template list before filling it, because it may probably hold entries that weren't generated. Instead I'll add a link to the template only if no existing child is XNode.DeepEquals to it. The glossary lists stay as they are.

In Decompose, any line containing "<summary>" is handed to Get. Get takes the text between the first '>' and the last '<'. For "/// <summary>" alone on its line, the last '<' comes before the first '>', the length goes negative, and Substring throws. Every later "<summary>" line, such as one on a member method like OnStart, also overwrites action.summary, so the class's description is lost. Example and exception tags probably reach Get through other branches and break the same way.

I'll keep the line-based reading instead of parsing the comment block as XML, since the rest of Decompose, including the four-line <item> handling, is built around lines. When a line opens summary, exception or example without closing it, I'll fold the following lines into one. Each following line is trimmed, its leading three characters (the "///") are dropped, and it is appended to the line so far. This stops at the closing tag or at the last line, because of the bound i + 1 < v.Length. Get then trims its result, so the spaces around the joined text disappear. The summary is taken only while action.summary is still null, so the first summary in the file, the class's, wins. The <item> path isn't in the fold list, so it is unchanged. A tag that never closes is still left unhandled.

The test harness must keep the templates from an earlier run instead of overwriting them. The tests should show that two runs leave Move.html and Tavern.html with one link each. They should also show that a script with summary, example and exception spread over lines, plus a member summary, gives "Walks to a place." and the single example "Move(Bob, Door)".